When a Spin to Win ticket is reprinted, the slip does not show that ticket's own draw time. It shows the draw time of whatever ticket was printed last. If nothing has been printed since launch, it shows an empty value. A reprint should carry the draw time of the ticket being reprinted, because staff and players use it to match the slip to the right draw. A wrong time makes the reprint misleading.

The reprint path takes the ticket's data and reads ticket_id and total_bet_amount from it. It then calls Generate with an empty layout string, which selects the normal layout in GenerateFileForPrint. That layout prints DR_Time, but only GetTicketDataForPrint ever assigns DR_Time. So on a reprint the field still holds the previous print's draw time, or stays null if there was no earlier print. The ticket data on this path has its own draw_time field. The simplest correct fix is to read it into DR_Time alongside ticket_id, using the same trim as the other fields, before calling Generate. I could instead pass the draw time through Generate as a parameter. That would mean touching every caller and the layout code, and the layout already reads DR_Time, so assigning the field keeps the change local.

The comments in both places now describe the stale behaviour and need to be rewritten to say DR_Time is the current ticket's draw time. One edge case is that GetField("draw_time") probably throws if the reprint data lacks the field. The other fields on this path are read the same way, so I'm relying on the server sending it. The reprint test should pin the line order and value: "Ticket Id : T9" immediately followed by "Draw Time : 10:15", taken from that ticket's data.